The Unix epoch start date in our shared constants is parsed with the device's current culture. On devices whose culture uses a non-Gregorian calendar (Thai Buddhist, for example), the year may be read in that calendar, so the epoch is wrong. It needs to always be 1 January 1970, Gregorian.

Right now `EpoxStartDate` comes from `DateTime.ParseExact("1970-01-01", "yyyy-MM-dd", null)`. A null provider means the current culture. The comment next to it says fixed digits in this format are not affected by culture. That is wrong: the digits are fixed, but `yyyy` is interpreted in the culture's calendar. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, 1970 is taken as a year in that era, and the resulting DateTime is centuries off. Every timestamp computed from this field would then be wrong on those devices.

I could build the value with the `DateTime(1970, 1, 1)` constructor instead. The smaller change is to keep the parse and pass `CultureInfo.InvariantCulture`, which uses the Gregorian calendar. That needs a `System.Globalization` import, and the comment should be corrected. Kind stays Unspecified as before. A test should set the current culture to th-TH and assert that the field equals 1970-01-01.